Two lookup methods in this SQLite data-access class open a data reader and never dispose of it. Readers left open hold database resources and can keep the connection or file busy. Each reader should be released as soon as its single row has been read.

Both methods build a command, call SupportDAL.GetSQLiteDataReader or SupportDAL.GetDataReader, check HasRows, and call Read on the first row. Nothing disposes of the reader afterwards. With Microsoft.Data.Sqlite, a reader that stays open keeps its statement alive. That probably keeps the connection busy or holds locks until garbage collection runs, which matters here because these lookups can be called repeatedly. I still need to look at whether SupportDAL opens the reader with a behaviour that closes the connection when the reader closes.

The smallest fix is to wrap each reader in a using statement whose body is the existing if block. This keeps the logic unchanged and releases the reader on every path, including an exception or an early return inside the if. I prefer this to an explicit Close or Dispose call, which an exception could skip. A test should cover both the empty and non-empty cases, check that the reader is closed after each call, and run the lookups repeatedly on the same connection without errors.